When the subject property's flood zone is an A or V zone, such as AE, the saved map data still does not mark it as being in a flood zone. The in-flood-zone flag should follow the zone that flood lookup returns, so reports show the correct flood status.

FloodDataBuild fills the still-null fields of oFloodData from the geocoder array. It then calls Geocoder.GetFloodInfoItems and sets gbFHA_Data_Valid from whether moFloodInfoItems has any items. In this method, mbInFloodZone is never derived from the retrieved zone, so a subject that lands in zone AE keeps a stale or default flag. The zone string is saved correctly, but the in-flood-zone value does not follow it. The existing rule for "within a flood zone" (A and V zones) lives on PropertyInfo as IsWithinFloodZone. I would rather reuse it than write another prefix check here that could drift from it. So, after the flood items are fetched, I build a PropertyInfo carrying the current FloodZone and take its IsWithinFloodZone.

The early return for a null geocoder result stays ahead of this, so that path still changes nothing. I also update the summary comment to state that the flood items decide the flag. A test should place a subject in zone AE, run GetFloodInfo and SaveIni, and check that SubjectProp.FEMA_FloodZone is "AE" and SubjectProp.FEMA_InFloodZone is "1". The test teardown also needs to reset s_strIniFile.